In the style management form, the command bar's search, new and save handlers are named ucCommandBarExt1_onSearchEvent, ucCommandBarExt1_onNewEvent and ucCommandBarExt1_onSaveEvent, but the control they serve is ucCommandBar1. The names point to a control that doesn't match and make the code harder to follow. The handlers should carry names that match the control. Behaviour must not change.

Create_Events wires ucCommandBar1's onSearchEvent, onNewEvent and onSaveEvent to handlers whose names start with ucCommandBarExt1. The form's load path also calls ucCommandBarExt1_onNewEvent(null, null) directly to reset the form. That name is unclear and probably leftover. Anyone searching for ucCommandBar1's handlers, or following the convention where a handler is named after its control and event, won't find them. The fix is to rename the three handlers to ucCommandBar1_onSearchEvent, ucCommandBar1_onNewEvent and ucCommandBar1_onSaveEvent. The other option, renaming the control to match the handlers, would spread into designer code, so renaming the handlers is the smaller and more honest change.

The rename has to reach three places: the method declarations in the partial class file that holds them, the three subscriptions in Create_Events, and the direct call to the new handler during load. It's worth a search across the project, including any designer file, for other references to the old names, since a missed one won't compile. While tidying, I'll also rename the local colStyle2 variables in the grid column loops to column, so they don't read like a reference to a field. Nothing here changes behaviour. The check is that the project builds and that the search, new and save buttons, plus the initial reset on load, still work as before.